The example host builds the game's menu screens, but none of them carries text labels tied to the Copy sheet. Home, mode select, settings, customise and stats therefore show no localised text, and switching language changes nothing the host can observe. I want each of those screens to carry its fixed labels, keyed by their Copy sheet IDs, so they pick up their text in the chosen language. That lets the host, and tests driving it, check that translations load and update when the language changes, as they would in the real game.

BuildScreens creates each screen with MakeScreen and wires the few components the game logic touches: the logo animation on home, the sound and music toggles on settings, the button and preview prefabs on customise. ModeSelectScreen and StatsScreen are built and their results thrown away. No screen has any TextMeshProUGUI with a TranslationElement under it, so the translation system has nothing to fill in on these menus. That is why language has no visible effect in the host.

The fix is to give each screen children named after their Copy IDs. Each child gets a TextMeshProUGUI and a TranslationElement whose private translationID is set through the existing Set helper. The same pattern repeats for five screens, so I'll write a small static helper. It takes the screen component and a params list of IDs and loops over them with Ui(id, screen.transform, typeof(TextMeshProUGUI)). Naming the GameObject after its ID keeps lookup by name simple, and it doesn't clash as long as the IDs differ. I pass the component rather than a Transform so the calls that currently discard MakeScreen's result can wrap it inline. I could attach labels inside MakeScreen keyed by UIMenus, but that would tie a generic factory to per-screen content, so explicit calls next to each screen's other wiring read better.

The IDs must match the Copy sheet exactly, including odd spellings like "mode_challangeLevels". I won't correct that one, because a tidier spelling would probably miss the row. I still need to check each ID against the sheet; those that have no row will probably stay blank or show a fallback. The other screens, such as level select and game end, get no labels for now.

Tests should start the host, show the home screen and check that the labels carry English text. They should then switch language through settings and check that the same labels change. The loop that now prints "> " as a prompt makes this easy to script. It's also worth confirming that labels built before translations load still get filled once they are ready.